Every mail-sending path in ServerUeberwachungLight copies its configured SMTP host into a throwaway local string before building the SmtpClient. The extra variable adds noise and makes it harder to see where the host comes from. Clients should take the configured value directly, with sending behaviour unchanged.

Today each send routine in this file creates a MailMessage, assigns SMTPserver to a local string named Server, and passes that string to new SmtpClient. This happens in three places. The local is never read again and never changed, so it only adds a name between the configured value and the client. The same pattern repeats across the project's other mailers under different local names, such as ExchangeServer, smtpHost, servername and cmdMailSMTPServer. I want them all cleaned up the same way so that reading any sender shows the source field at once.

I pass SMTPserver straight into the single-argument SmtpClient constructor. Because a string is copied by reference and the local was never reassigned, behaviour stays identical. The host stays whatever SMTPserver holds when the method runs, and port and other settings still come from SmtpClient's defaults. I keep the existing comments, since they still describe the code correctly. No new test is needed. Existing sends should still reach the same configured host.